The scene-view coordinate test builds its own camera and view and only copies the set-up in StartUtils.campaignView. If the game's campaign view set-up changes, for example its camera extent, position, size or parent folder, the test still passes. It should exercise the real campaign view, as the game leaves it, so that the pixel mapping checks what players actually see.

Right now the test creates a fresh T2DSceneCamera with a 128 by 72 extent at (0, -350). It then creates a T2DSceneView sized to GUICanvas.Instance.Area, assigns the camera, and checks toScreenCoordinates on that hand-made view. A comment says it mirrors StartUtils.campaignView, but nothing enforces that, so the test can drift from the game. I'd rather start from a clean game with TheGame.StartClean, call StartUtils.campaignView itself, and take CampaignView.Instance. Then the assertions that the centre maps to (640, 360) and the corner (-64, -386) maps to zero cover the real set-up.

Because the view is no longer built in the test, I also want to pin down what it is wired to. The view's Camera should be the object registered in TorqueObjectDatabase as "CampaignCamera", and its Folder should be SuperView.Instance. That way a wrong camera or parent shows up as a direct failure, not as confusing coordinates. The usings move from the GUI and T2D namespaces to Torque.Core, Lordato and TalbeRix.Utils. StartClean probably matters so that state left by other tests, such as the front-end tests, doesn't leak into this one.